ELF editing code keys symbols, sections and relocations off the wrong, unclearly named header and entry properties. For example, it picks 64- versus 32-bit layouts by endianness. Symbols should use a proper ELF symbol interface so edited files stay correct for every ELF class.

Right now this file declares IPixelFormat, restricted by a Subtypes attribute to gy and up4, whose names are unclear. Its members are UIntValue, FirstByte, SecondByte, UShortValue, FirstULong and SecondULong. Yet ElfFile keeps its pending symbols as a list of IPixelFormat and sets Name, Value and Size on them. Those don't match the declared members. The same code picks ELFSymbol64 or ELFSymbol32 from FileHeader.IsLittleEndian, and the relocation table and section entries make the same choice. Word size follows the ELF class, not byte order, so a big-endian 64-bit or little-endian 32-bit file gets the wrong layout.

I'm removing this interface from among the statement-factory interfaces rather than renaming it in place. Symbols should go through an ELF symbol type whose members match how they are used. ElfFile then switches on Is64Bit, reads data only for sections with HasContents, matches addresses only in IsAllocated sections, and groups by SHAddrAlign. I still need to check for any remaining references to IPixelFormat, gy and up4.

Tests should cover:
- adding a symbol and a section to 32-bit and 64-bit files of both byte orders,
- that sections without contents load as empty,
- that address lookup ignores non-allocated sections.